The provisioning-servers endpoint on the workflow API returns an empty response, so callers can never learn which servers a provider triggers provisioning on. It should return that list. Filters are optional, so a request that sends no search criteria should still get a result.

Right now GetProvisioningServers ignores its ProvisioningServersSearchDto and returns null, which Web API sends back as an empty response with no content. I want it to delegate to the server transaction, so the transaction interface needs a GetProvisioningServers method taking the search DTO and returning a ServiceResponse<object>. Its implementation still needs writing, probably against the control-server data. In the controller I'll wrap the result with CreateResponseMessageFromServiceResponse, the helper this controller already uses, instead of building an HttpResponseMessage by hand.

The criteria are bound with [FromUri], so a request with no query parameters will probably give a null DTO. I'll pass a new ProvisioningServersSearchDto in that case, so the transaction never sees null. I'll also update the XML returns comment. Tests should cover three cases: a call with no query string still succeeds, filter values reach the transaction, and a failed service response maps to an error status rather than an empty 204.